The OData model the API publishes at $metadata lists only the Devices entity set. Groups and Vulnerabilities are missing, so clients that read the model cannot discover or address them. Both sets should be published alongside Devices. The OData code should also move onto the current Microsoft.AspNet.OData package.

Today the OData registration builds an ODataConventionModelBuilder with a single entity set, Device as "Devices". It then binds a Compliance function to Device, to Group, and to the Device collection. Group has a key, GroupIdn, and GroupsController already exists. Even so, no "Groups" set is declared, and there is no "Vulnerabilities" set either. The model still holds the Group type through the bound function, but $metadata lists no entity set for it, and the convention routing probably cannot reach the controller without one. I'll add the Groups and Vulnerabilities sets next to Devices, keeping that order, and leave the function bindings unchanged.

In the same pass I'm switching the usings from System.Web.OData to Microsoft.AspNet.OData. The controllers and models that use OData types need the same switch, including the fully qualified ODataController base classes. A test should fetch $metadata and pin three things. The entity sets should be Devices, Groups and Vulnerabilities, in that order. The three Compliance functions should bind to Device, Group and Collection(Device). The Swagger document should still describe the non-OData routes.